In the lamp-building code, the local that holds the "FxWreck" material is named `armor`, yet it has nothing to do with armour. It is the wreck effect material, reused to skin the mast and the dish. The misleading name makes the code harder to read and invites mistakes when someone changes it. The local should carry a name that says what it holds, and behaviour must not change.

MakeLamp loads the material from Resources under the name "FxWreck" into a local called `armor`. It then assigns it as the sharedMaterial of the mast cylinder and of the dish cylinder, and each assignment is guarded by a null check. Nothing about this is armour. Someone reading the lamp code would reasonably wonder where an armour material comes from, or might try to use it somewhere else for the wrong reason. I'll rename the local to `wreckMat`, which matches the resource it comes from and follows the `glowMat` naming right below it. I considered loading the material into a shared static field, the way `glowMat` is cached, but that would change when and how often the load happens. Here I only want clearer naming.

The local is used in three places: the Load call and the two null-guarded assignments. All three have to change together so nothing still points at the old name. Behaviour stays identical: the same resource path, the same fallback to the primitive's default material when the load returns null, and `glowMat` is untouched. The same kind of rename is going through several other files at the same time, replacing other unclear locals. No new test is needed beyond checking that it compiles and that lamps still render with the wreck material on the mast and dish.